The MCBK section reader in the multicell bank code is hard to follow because its two offset variables have swapped names. The first offset read is called the data offset but is used to find the mapping headers, and the second is called the header offset but is used for each mapping's data. The doc comments also point at an `AnimationBank` type by a name that no longer matches the animation bank in `NANR`. I want the names and documentation references to match what they really refer to, with parsing behaviour left exactly as it is.

Right now the MCBK constructor reads two u32 offsets after the 0xBEEF check, first `dataSectionOffset` and then `headerSectionOffset`. It seeks to `startpos + dataSectionOffset` to read the `Mapping` headers into `maps`. Then, for each animation, it seeks to `startpos + headerSectionOffset` before calling `ReadData`. The parse works, but the labels are backwards. The first offset is really where the headers start, and the second is where the per-mapping data lives. Anyone checking this against a format description, or changing it later, would be misled.

I'll read the first u32 into `headerSectionOffset` and the second into `dataSectionOffset`, and swap the two seek expressions to match. I'm not just reordering the two declarations. That alone would quietly swap which offset each seek uses and break parsing. The byte order read from the stream must stay the same, and each seek must land on the same address as before. Renaming the variables while keeping every use tied to the same read is what keeps behaviour unchanged.

The XML docs on `Mapping` and `MapData` reference `AnimationBank` and `AnimationBank.Animation`. The animation bank is now `NANR.ABNK`, which the painter code already uses as `NANR.ABNK.FrameData`. So these crefs should become `NANR.ABNK` and `NANR.ABNK.Animation` so they resolve and point readers to the right type. I'll check that `NANR.ABNK.Animation` is really the nested type's name. This belongs with similar naming cleanups elsewhere, such as `charEnd` becoming `charStart` in NCGR and the NCER attribute-bit names. None of these should change parsing either.

For testing, the thing to pin down is that nothing shifts. A sample NMCR file should produce the same number of mappings, the same `AnimationIndex` values and the same position and priority data per mapping as before. A small synthetic MCBK block with different header and data offsets would catch an accidental swap. If the two offsets were mixed up, the mapping headers would be read from the data area and the mappings would come out wrong.